The comparison, equality and hashing helpers for the brace and spacing option types read fields with opaque names like fsa through fsk and fmq through fmt. Nobody can tell which brace, wrap or spacing setting a line touches without mapping each one back by hand. That makes ordering and equality rules hard to review and easy to break. Readers need field names that say what each option is: open or close brace wrap and alignment, the namespace, type, method and similar brace options, and the spaces around separators and colons. Comparison, equality and hash results must stay exactly as they are today.

Today CompareBracesOptionsWith orders two BracesOptions by fsb with CompareAlignment, then fsc through its own CompareTo, then fsd with CompareAlignment. It never looks at fsa. EqualBracesOptions short-circuits over all four: fsa, fsb, fsc and fsd. For AllBracesOptions, CompareAllBracesOptionsWith walks fsg, fsh, fsi, fsj and fsk through CompareOption. HashAllBracesOptions folds all seven option fields, fsk first and fse last, with CombineHash over HashOption. The spacing comparer in the other file compares fmq, fmr, fms and fmt in order, using either the F# GenericComparer or the comp it is given.

Nothing here computes a wrong result. The trouble is that the names carry no meaning. To see that fse and fsf take no part in ordering but do feed the hash, I have to know which options they are. I can tell that from what each field holds and where it is set. fsa and fsb are the wrap and alignment of the opening brace, and fsc and fsd are the same for the closing brace. fse through fsk are the namespace, type, method, property, accessor, anonymous-method and statement brace options. fmq through fmt are the spaces before and after a separator and before and after a colon. So the new names are openBraceWrap, openBraceAlign, closeBraceWrap, closeBraceAlign, namespaceOption, typeOption, methodOption, propertyOption, accessorOption, anonymousMethodOption, statementOption, and beforeSeparator, afterSeparator, beforeColon, afterColon.

I could leave the fields alone and add comments, or wrap them in well-named properties. Comments drift, though, and properties would leave two names for every value. That invites the helpers to read one name and the rest of the code the other. Renaming the fields themselves is the direct fix. It keeps every helper body the same apart from the identifiers, which makes review easy: each line maps one to one.

The main risk is changing behavior by accident while renaming. I need to keep the exact field order in every compare chain. The hash order also matters, statementOption through namespaceOption, because reordering it changes hash values. Each field has to keep its own helper: CompareAlignment and AlignmentEquals for the two alignments, and the field's own CompareTo and Equals for the wrap. I must not "fix" the asymmetries while I'm here. Compare skips openBraceWrap, namespaceOption and typeOption, while equality and hash include them. That is a separate question and shouldn't be mixed into a rename. The doc comments still mention fsf, and "only when fmq compares equal" in the spacing comparer. Those should probably be updated to the new names so they don't point at fields that no longer exist.

The renames have to reach the type declarations themselves. They have to reach every constructor or initializer that sets these fields, and every other reader across the project, which probably includes the remaining compare and equality paths in the spacing file. I should also check for anything that reaches these fields by name as a string, such as reflection, serialization or settings persistence. A rename would silently break that, and stored settings keyed by the old names may need mapping.

Tests should pin down that nothing observable moves. Build option values that differ in exactly one field, and check the compare result, equality and hash for each field, both before and after the rename. The compare tests should include the case where only openBraceWrap differs: Compare returns 0 while EqualBracesOptions returns false. A hash test should check that values differing only in namespaceOption or typeOption still hash differently where they did before. For the spacing type, a tie on beforeSeparator should fall through to afterSeparator, and so on down the chain.